The Volume Price Trend trend system (VPT-T) no longer builds against the current shared EldeLin definitions. The enum member names it uses for line styles, parameter types and system class are out of date, and its display-settings call does not match what the base class now expects. I want VPT-T to compile again and to be listed under the trend category rather than a generic volume bucket. Its line colours, line styles, parameter names, defaults and optimisation ranges must stay exactly as they are so saved setups and results don't shift.

Right now VPT-T's initialiser builds its line-style array from `EldeLin.enuLineStyle.Line` and `Dot`, and its parameter types from `enuParamType.Int` and `Flt`. It registers itself with `enuSystemClass.VolumeSystem` and calls `InitializeDisplaySettings(3, , colours, styles)`, leaving the line-names slot empty. The EldeLin enums now use prefixed member names such as `enuLineStyleSolid`, `enuLineStyleDot`, `enuParamTypeInteger` and `enuParamTypeFloat`. The system classes are now split by kind: the sibling VPT systems move to `enuSystemClassMovingAverage`, `enuSystemClassDivergence` and `enuSystemClassOscillator`. `InitializeDisplaySettings` now expects a fifth argument. So this file fails on every one of those references.

The mapping is one-to-one. Line becomes Solid and Dot stays Dot, which gives solid, dot, dot. Int becomes Integer and Flt becomes Float, which gives integer, integer, float. Nothing else moves. The parameter order comment, the defaults 51, 40 and 5, and the enabled flags all stay put. For the class I'm choosing `enuSystemClassTrend`. It fits "Volume Price Trend" with the T suffix, and each sibling is getting the class that matches its own signal style rather than one shared volume class. For display settings I pass `Nothing` explicitly for the line names and for the new trailing argument, the same as VPT-C does. I don't rely on an empty slot in the argument list, because I'm not sure the base still declares that parameter Optional. The base probably has to cope with null names and a null fifth array, and that code still needs a look.

A test should build the system and check four things: the class is trend, the three styles are solid, dot, dot, the types are integer, integer, float, and the default values and optimisation settings are unchanged.